The database tree and other callers no longer match the connection pool's query-execution signature. Its error message is now passed by reference rather than as an out value, and its connection options have changed. Callers need updating so the project builds again and each query keeps its intended connection behavior.

In this Snowflake tree file, both the database listing and the view listing call the pool with the error string and then named arguments `lazy: true, forceNewConnection: false`. Those names probably no longer exist on the pool method. The MSSQL callers that asked for `forceNewConnection: true` now need to say `allowPooled: false` instead. Other callers need `ref` in place of `out`, and every error string has to be initialized first, because a `ref` argument must be definitely assigned. The query lambdas also switch to `ref string errorMessage`.

Here `error` is already passed by `ref`, so only the trailing options change. I'll pass `true, false` positionally rather than guessing at new names. I still need to check which parameter that second positional value now binds to. If it is the pooling flag, `false` would turn pooling off, the reverse of the old `forceNewConnection: false`, and the Snowflake tree would open a new connection each time. The column-listing file has the same call and needs the same check. A test should pin down that expanding a database or schema still lists its entries and reports errors through `error`.